The five CallFunctionReturn* wrappers in Plugin (string, bool, int, float and long) each declare a local variable, give it a default, overwrite it at once with the native call's result, and then return it. This adds noise and suggests the default matters when it never does. Each wrapper should return the call's result directly, with no change in behavior.

Each wrapper sets a default: string.Empty, false, or 0. It then assigns the result of U3dNdCall<T> with its method name, the function and getStringsByObjects(args), and returns that. The default is overwritten with no branch or try block in between, so it can never be what the caller gets. If U3dNdCall throws, the exception passes through either way and the default is never returned. So the local is dead weight, and a reader might wrongly take it for a fallback. The same declare-then-overwrite pattern in CardManager's pager text methods is being cleaned up too, and I'll keep the style consistent.

The fix is to return U3dNdCall<T>(...) directly in all five methods. The method-name strings, type arguments and argument conversion stay identical. A real fallback, such as a try/catch returning the default, would change behavior and isn't asked for. Nothing else has to change, since the signatures are untouched. A test only needs to confirm that each wrapper still returns exactly what U3dNdCall returns for its name and arguments. That is probably easiest to check through whatever stub or mock of the native bridge the project has.